Before writing user data to devices, the start-confirmation page's device list shows only a single status-style column ahead of the device columns. It gives no idea of how many users each device will have deleted, changed and added. Operators want those per-device counts visible before they confirm, so they can spot an unexpected change before it is written.

In StartConfirm, initListView builds the list through common.CDeviceListView.InitListView, passing ltvDeviceList, m_DeviceListSetting and one leading column name, "Status". From the doc comment, that leading column is the row's own text. On a confirmation page nothing has been written yet, so that column adds little, while the counts the operator actually needs are missing. I'll drop "Status" and pass "DeleteCount", "UpdateCount" and "AppendCount", in that order. The same order goes into WriteUserDataResult, which keeps its "Status" column and adds the three counts after it. That keeps the confirmation page and the result page consistent. I'll also update the summary comment.

Since InitListView apparently takes a variable list of leading column names, I don't need a new helper. Two things still need a look. The code that fills each row must supply three values in those positions rather than one status text. And listView_ColumnClick sorting by m_SortColumn has to treat the counts as numbers. A test should check the column order and that sorting puts 10 after 9.